When a character carries items besides potions, the inventory slots show potions, but selecting and using a slot acts on the wrong item. This can pick a non-potion or the wrong potion. Also, simply clicking a card without dragging moves it as if it were swiped. Slot selection and Use should act on the potion that is displayed, and a plain click should leave the card in place.

The bags display potions only, but GameControl indexes `currentChar.inventory` directly by slot plus nine per earlier bag. This happens both when a slot is selected, for the bounds check and the message text, and when Use is pressed. With an inventory such as a sword followed by a herb, slot 1 maps to the herb on screen, but the code reaches index 0 of the full list, which is the sword. I will index into `inventory.FindAll(inv => inv is Potion)` in both places, and bound the selection by the potion count. Filtering keeps the displayed order and avoids keeping a second list in sync.

The card issue comes from the press. On press, `lastPos` is reset, but `currentPos` keeps the zero left by the last release. On release without a move, `MoveCard` therefore sees a bogus swipe. I will set `currentPos` to `clickPos` on press for both mouse and touch, so the swipe end equals its start. The test should cover four things: slot_1 shows Small Herb; Use heals the hero from 100 to 200; the saved item list drops only the herb; and a click on invCard_0 keeps "Hp : 200" visible.